A customer entity currently cannot reach its shopping cart items or its billing address. The new shopping cart and order services need both. Cart add and delete operations should keep the customer's in-memory cart in step. Checkout needs a billing address to attach to orders.

Today the Customer entity holds only its identity fields, the Deleted flag, CreatedOnUtc and the CustomerRoles collection. The shopping cart service I'm writing calls customer.ShoppingCartItems.Add after inserting an item and customer?.ShoppingCartItems.Remove after deleting one. Order placement will probably read the customer's cart, filtered per store through LimitPerStore, and its billing address. None of that compiles until Customer exposes these members.

I'll follow the lazy-initialised pattern CustomerRoles already uses. That means a private backing field, a getter that creates an empty List on first access, and a protected setter so the ORM can assign it. A fresh customer then never returns a null cart. Beside the navigation property I'll add a nullable BillingAddressId, because a customer may have no billing address yet. Both Address and ShoppingCartItem need new using directives for Common and Orders. The mapping configuration probably still needs a look for the new relationship and foreign key.

A test should check two things. First, ShoppingCartItems on a new Customer is empty but not null. Second, AddToCart and DeleteShoppingCartItem leave the collection matching the repository.